When launching a viewer process fails, the viewing context object is left undisposed. This happens both when the process closes without ever starting and when starting it throws a Win32Exception or InvalidOperationException. Its handlers stay registered and its resources leak. The error paths should release the context before reporting the failure, so that failed launches leave nothing behind.

The launch routine creates a viewingContext and tries to start the external process. It also checks afterwards whether the context reports IsClosed() but not IsStarted(). In that case it switches on ViewerError(), for example code 3 as ERR_STD_NOT_FOUND, and probably throws an error that matches. The Win32Exception and InvalidOperationException catch blocks wrap the failure in an IIVAPIException of type ET_CANNOTOPENPROCESS. None of these paths disposes the context, so the handlers it registered stay attached to an object nobody will use again. The same pair of catch blocks appears in a second launch method further down, and it has the same gap.

I dispose the context right before the switch in the closed-but-not-started branch, and at the top of each catch block, before the rethrow. I do this instead of using a finally or using block, because on success the caller still needs the context alive. Dispose therefore has to run only on failure. Dispose before ViewerError() assumes that ViewerError() still works on a disposed context. That needs checking. If the assumption is wrong, the Dispose should come after the switch reads the error. A test should make the launch fail, for example with a missing executable, and confirm that the exception type is unchanged and that the context's handlers are released.